The parameter names on the UI builder helpers have been renamed, so the named arguments in the collection and ship-upgrade window no longer match. The sliced "Improve" button for each collection and the green "Next" button that starts the ship upgrade both need to compile again. They should keep their current look, sizing, tags and click behaviour, so players see the same window and the same flows as before.

Right now this window builds a sliced green button per collection through X.BtnSliced, passing path, onClick, pl/pr/pt/pb, anchor, relWidth, relHeight, pivot, childrenSide, name and clickToClose by name. It also builds the upgrade button through Btn.Green with label, active, onClick and fixedWidth. The helpers now take different names: assetKey, handler, padL/padR/padT/padB, alignment, scaleX, scaleY, opacity, z, id and animate for the sliced button, and title, enabled, handler and width for the green one. Every named argument here other than width, height and tag therefore refers to a parameter that no longer exists.

I could switch these calls to positional arguments, as the quest window already does for BtnSliced. But a positional call would silently pass a value into the wrong slot if the parameter order ever changes, while named arguments fail to compile instead. So I keep them named and only rename them. The values stay exactly as they are: 160d width, null height, padding 0/0/0/4, null alignment, 1/1 scales, 1d, 1, null and true. Some pairings are unclear, such as pivot mapping to opacity, childrenSide to z and clickToClose to animate. I need to check each one against the new helper signature so every value still lands on the parameter that plays the same role. The lambdas, with their PopAll / Village / NewShip sequencing, stay untouched.

The other windows that call these helpers need the same treatment: collection upgrade, config and quests, plus any others the compiler reports. A test should show that the window builds, and that Improve clears the stack and opens MWindow.Collection for the right col. It should also show that Next is enabled by toUpgrade and runs RpcLock.ShipUpgrade, and that the tags "col_"+TypeId and "upgrade" are still attached.